The test classes for the barcode controls (PDF417, Aztec, linear and probably others) each keep their own copies of the same plumbing. Each one closes the evaluation notice during construction, drives the property page the way a user would, snapshots a control, saves and reloads an image, and retries decoding once per second. These copies have drifted apart in timer intervals, retry waits, button lookup and how a saved file is reloaded. I want one shared, consistent set of test helpers that every class uses, so a fix or behaviour change lands once and the suites stop differing by accident.

In the PDF417 tests, `NewControl` starts a 200 ms WinForms timer whose tick finds visible `frmDemo` forms and clicks their "&Close" button. It does this through its own `ClickInOpenForm<T>` and a recursive `AllControls` walker. `Decode` builds a `BarcodeReader` with AutoRotate, TryHarder and only PDF_417, then makes up to 6 attempts, sleeping `1010 - DateTime.Now.Millisecond` between them. Snapshots are taken by hand with `DrawToBitmap` in two places. The save test asserts `SaveImageAs` and reloads the file through a `MemoryStream`. The properties-dialog test polls on a 300 ms timer for a visible `frmBarcodeProperties`, fills `txDataToEncode` and `nbECLevel`, and clicks the button whose text is "&OK".

The Aztec and linear test classes do the same jobs in slightly different ways. Aztec retries 3 times with the same millisecond-aligned sleep. Linear retries 10 times with a flat `Thread.Sleep(1000)` and stops when the text equals the expected value. Linear also reloads a saved file by copying a `Bitmap` opened on the path. None of these differences looks intended. They come from copying. So I am moving the shared pieces into one static `TestSupport` class and making each test class call it.

For the dialog I want to drop the polling timer in favour of `Application.Idle`. The modal loop raises Idle once its message queue empties, so the handler runs as soon as the page can be worked, without guessing a delay. The handler returns quietly while no visible dialog of the requested type exists. Once it finds one, it unsubscribes before calling the user action, so clicking OK and closing the form cannot re-enter it. It reports whether the dialog was seen, and the test still asserts that. Controls are found with `Controls.Find(name, true).Single()` rather than a hand-rolled walker. That means I press OK by the button's name, which is probably `butOK`. I need to confirm the name on `frmBarcodeProperties` first, because a wrong name fails the lookup and the test rather than hanging. The notice closer becomes generic over the constructed type. It uses a 100 ms timer inside a `using` block so the timer is disposed even if construction throws, which the current stop-then-dispose sequence does not guarantee.

For decoding, `ReaderFor(format)` should give the TryHarder reader for a single format. Each caller then adds its own tweaks: AutoRotate here, and the Code39 extended mode and MSI check-digit flags in the linear tests. `ReadRetryingEachSecond` takes a read function, an acceptance predicate and an attempt count. That keeps each class's own limit (6 here, 3 for Aztec, 10 for linear) and its own success condition. `DecodeDrawing` should dispose each rendered bitmap the way the current loop's `using` does. I need to check that it does, or a long retry run will leak GDI handles.

The edge cases I need to cover are these. `SaveAndLoad` must keep asserting that `SaveImageAs` returned true and must leave the file unlocked, because the save test writes several formats and the linear test deletes files in `finally`. `Snapshot` must size the bitmap from the control. Once the local helpers are gone, `System.Threading` is no longer used in this file, so its using goes. The Aztec and linear files lose their own temp-file and `DecodingOptions` code as well.

The existing tests should pin the behaviour down unchanged. Every symbol, including the saved formats, must still decode to the same text. The properties dialog must be seen, and it must set `DataToEncode` to "set on the page" and the error correction level to 5, with the drawn symbol decoding to that text. No evaluation notice may be left open to block the run.